FilterByFileAction keeps its own private copy of the parameter resolver, even though its ButtonAction base class already receives that same resolver. The duplicate is redundant and can drift from what the base holds. The action should resolve its control the same way every other ButtonAction does, with no copy of its own.

Right now the constructor passes the resolver to the ButtonAction base and also stores it in _resolver. That field is read in exactly one place: OnLoadedFilesChanged calls _resolver(null) to get the UniversalLogControl before pruning _hiddenFiles entries whose paths are no longer among the loaded file view models. The base class should be the single owner of the resolver, and other files probably change alongside this to give subclasses a Resolve method. So I'll drop the field and its assignment, and call this.Resolve(null) instead.

I still need to confirm that Resolve(null) simply forwards to the stored delegate with the same argument. Then the control obtained while removing stale hidden files is unchanged. A test should raise a LoadedFileViewModels collection change after hiding a file that then gets unloaded. It should check that the path is removed from the hidden set and that the resolved control is the one the resolver returns.